In the servis monitor edit form, checking "Monitör Aktif" shows a monitor window, but that window is never kept track of. Unchecking the box should close the window it opened, and checking it again should replace the old window rather than stack another one.

Today the handler behind zCheckBox1 builds a new Monitor form, sets its CurrentEntity, size and screen position, and calls Show when the box is checked. Nothing keeps a reference to that window, so unchecking the box leaves it open, and each new check shows one more. The send command probably already keeps its window in FenromexTools.Monitor, so I will store the shown window there too rather than add a second field on the edit form. That way there is one known monitor window across both paths. On every toggle I close whatever FenromexTools.Monitor holds and set it to null. Only when the box is checked do I show the new form and store it. The null check covers the first toggle, when nothing has been shown yet. The existing else branch still needs a look.

The test reopens the saved user's ServisMonitorEditForm and finds the ZCheckBox labelled "Monitör Aktif". It checks the box and takes the last open Monitor form from Application.OpenForms. It asserts that this window is visible, with the collected messages in the failure text. It then unchecks the box and asserts the same window is disposed, which pins down that unchecking really closes it and does not just hide it.